Form1's date and time boxes mangle values that are already two digits: typing "09" in the hour box becomes "009" when it is validated. Single digits should still be padded to two, and values already padded should be left as typed.

Form1's validating handler parses the box's text with Integer.Parse. When the number is from 0 to 9, it prefixes a "0". It looks only at the numeric value, not the text, so "09" counts as 9 and gains a second leading zero. The fix is to pad only when the text is a single character. That way "7" still becomes "07", "09" stays "09", and non-numeric input such as "1x" still cancels validation. I prefer this to rewriting the text with a format string, because that would also reformat other input and change more behaviour than needed.

In the Form1 tests, the validation case should also set TextBoxHour to "09" and check that all three boxes come out as "07", "12" and "09". The existing "1x" check stays as it is. While I am in this file, the license test should also check that the instance shown is still Ui.Forms.FormLicense and that its TextBoxCode still holds "WRONG". This pins that the dialog is hidden after OK rather than disposed, so the typed text can still be read.